The "Stadium Tutorial" scene builder currently reuses the stadium build as is, so the regular "Game Logic" screens are loaded alongside the tutorial's own "- Logic" and dialogs. The result is a second game manager competing with the tutorial. The tutorial scene should contain only its own logic.

BuildTutorial calls BuildStadium first and then adapts the result. It finds the Match, sets TutorialMode, and makes TeamOne AI-controlled. It then adds the tutorial's game manager on "- Logic" along with the onboarding dialogs. The stadium build also leaves behind a "Loader" object, which probably brings in the "Game Logic" scene with its own game manager. The tutorial's "- Logic" and popup already cover those screens, so the tutorial scene ends up with two managers.

Right after BuildStadium, and before the tutorial pieces are added, I'll remove "Loader" with Object.DestroyImmediate(GameObject.Find("Loader")). DestroyImmediate fits because this runs at build time. I'm not adding a flag to BuildStadium, so the stadium path stays untouched and the fix stays local to the tutorial. One thing still needs a check: if "Loader" is ever missing, Find returns null, and I need to confirm DestroyImmediate(null) doesn't break the build. A test should confirm the built tutorial scene has no "Loader" and exactly one game manager. I'll also update the header comment to say the tutorial is built without "Game Logic".